The AI logic that decides whether a creature drinks a potion, shows the "Gulp" combat text, or auto-equips an amulet compares item effects against raw numeric bitmasks repeated in several places. Nobody reading the code can tell what those numbers mean, and the copies can drift apart. Each check should refer to the meaning it encodes, the potion poison mask or the amulet curse mask, while behaving exactly as it does now.

Right now the potion checks AND the effect with 958964L. One treats a nonzero result as a reason to return true. The "Gulp" text is shown only when the result is zero, and its comment says it uses the same mask as canDrinkPotion. The two amulet paths, the auto-equip test and the branch that calls Actions.equipItem, both skip any amulet whose effect shares bits with 134758466L. The comment just calls these "the masks", so the numbers stay opaque and are duplicated. I want to use the named masks that probably already live on the Potions and Amulets classes, POISON_MASK and CURSE_MASK, instead of a local constant in this file. That way the item definitions and the AI logic share one source of truth. Before switching, I still need to confirm that those constants hold exactly 958964 and 134758466 as longs, since any mismatch would quietly change behaviour.

The comparison operators stay as they are: greater than zero for the potion drink check, equal to zero for Gulp and for both amulet checks. A test should pin down, for effects with and without bits in each mask, that drink, Gulp and auto-equip decisions come out the same as they do today.